The rotater object hardcodes the paths of its sprite sheet and image ("@x/filter_objects.bin" and "@x/filter_objects.png -bilinear"), once for each orientation and for both the rotater and its fixed part. Other objects reference resources through the shared resource configuration. The rotater should do the same, so its artwork can be changed or reorganised in one place without editing this class.

In CRotater, both the HORIZONTAL and VERTECAL branches call createFromFiles on the rotater and on its CTmpPart `fix`. Each call repeats the same two literal paths, and the vertical branch adds Spriter.E_TRANSFORM.ROT90. That makes four copies of the same strings. Changing the rotater's resources, or keeping them in step with other filter objects, means editing every copy and hoping none is missed. The project probably has a ResConfig class for this purpose. I will reference two entries there, ROT_OBJECTS_SPRITE_FILENAME and ROT_OBJECTS_IMAGE_FILENAME. I still need to check whether they exist, and add them with the current literal values if they don't.

I could instead pull the strings into local constants within CRotater. That removes the duplication but keeps resource paths scattered across classes, so the shared config is the better home. The image constant must keep the " -bilinear" suffix exactly. Otherwise filtering changes quietly. The ROT90 transform, setFrame(0) and the debugName assignment stay as they are. A test, or a quick visual check, should confirm that horizontal and vertical rotaters still load the same frames and orientation as before.